Two test comments in the RuiIo tests start with an "R24:" prefix whose meaning a reader can't work out from the file. The comments should just describe what each test checks, so they stay clear to anyone reading or maintaining the tests.

Two tests in the Rhino.Tests.RuiIo namespace carry explanatory comments that begin with "R24:". They are ShownFloatingGroup_IsFloatingNotDocked and ShowSidebar_ThenSidebarIsVisible. The rest of each comment is useful. It says that the native core shows a floating toolbar group from an opened .rui and checks that it is floating, not docked. For the other test, with the Eto command prompt's dock bars registered, it shows the side bar, checks it is visible, then hides it. The "R24:" tag explains nothing, though. Its meaning is unclear from the file, and it makes the comments look tied to some outside reference.

I drop the prefix and capitalise the first word so each comment reads as a normal sentence. I keep the wording otherwise, because it already states the scenario. This touches comments only, so test behaviour, the IntHook helper and the assertions stay the same, and no test changes are needed. Other comments in the file may use the same tag and probably need a look too.